Returning to the screen that holds the music object creates another "audio" object each time, and that copy also survives later scene loads. Duplicates pile up and can play on top of each other. Coming back to that screen should keep exactly one music object, the original, still playing.

Today SoundCamera's Start checks whether the object is named "audio" and, if it is, calls DontDestroyOnLoad so the music carries across scenes. Nothing remembers that a kept copy already exists. When the player goes back to a screen that places its own "audio" object (MainMenu, in the test), a fresh copy runs Start, is marked persistent as well, and now two survive. Start also plays again for each new copy, so a second track can begin.

I'll hold a static reference to the kept instance. In Start, if that reference is set and is not this, the new copy destroys its own gameObject and returns early, so it never marks itself persistent and never plays. Otherwise it records itself and calls DontDestroyOnLoad. The check stays inside the name == "audio" branch, so copies with other names keep stopping with their scene. A test should load MainMenu, go to Indice, come back, then check three things: GameObject.Find("audio") is still the first object, it is still playing, and the second copy is destroyed.